When this device profile is torn down, the fan controller gets cleared but the heater controller set during setup stays set. It still points at an ACR controller service that is being released. Teardown should leave the heater controller cleared too, the same as the fan, so nothing stale remains after disconnect.

Right now TeardownDevice disconnects the mount and replaces App.MountManager with MountManager.None(). It then calls App.FanController.Clear() and goes on to release the ACR controller profile with RemoveDependent(this). The doc comment even says that only the fan controller is cleared and the heater interface from setup is left alone. The heater interface probably wraps the same ACR controller service as the fan, so once that service is gone the heater controller holds a dangling reference. Any later heater call could hit a disposed or disconnected service.

The fix is to call App.HeaterController.Clear() right beside the fan clear, before the ACR profile is released. That keeps the ordering rule the existing comment gives. I'll update the summary comment and the inline comment to name both interfaces. A test should check that after TeardownDevice both the fan and heater controllers are cleared, and that this happens before the ACR controller dependency is removed.